Tip calibration gives wrong results, or fails, on machines whose regional settings use a comma as the decimal separator. The cubic calibration coefficients stored as text should be read the same way whatever the user's locale, so the calibrated values stay correct everywhere.

The method checks that the coefficients array has exactly four entries, returning 0 otherwise. It then evaluates a cubic in v1, parsing each coefficient string with double.Parse and no format provider. That means parsing follows the current thread culture. On a system where the decimal separator is a comma, a string like "0.0123" either throws a FormatException or has its dot read as a group separator, giving a wildly wrong coefficient. The stored coefficients are probably always written with a dot, so the fix is to parse them with CultureInfo.InvariantCulture. That needs the System.Globalization using.

I keep double.Parse rather than switching to TryParse, because silently returning a default would hide bad data and would change the method's behavior. CustomValue and any code that writes these coefficients probably need the same check. A test should set the thread culture to something like de-DE, evaluate known dot-formatted coefficients, and confirm the result matches the one under the invariant culture.